A referenced entity on a business form returns no business dimension when its BizDim is first read, even though its dimension name is configured, so callers get null on first use. Also, changing the dimension name raises a change notification under the wrong property name.

The BizDim getter tests the backing field bizDimension before looking anything up. The BizDimName setter writes only to targetProperty.ExtData, so that field is probably filled only when the BizDimName getter runs. On a freshly built object the field is still empty the first time BizDim is read, so the lookup is skipped and null comes back. I will make the guard go through the BizDimName property, so the name is loaded before it is tested, and check the cached bizDim after that. TryGetObject still reads the field, which should hold the name by then. I still need to confirm that the BizDimName getter really fills the field.

The setter also raises OnPropertyChanged with "BizDimension", which is neither the public property nor anything a listener would bind to. It should raise "BizDimName". The same kind of name mismatch exists elsewhere: DwValue, ParamDataType and RootNodeText raise notifications under the wrong names, and I will fix those too. A test should build a new BizEntityInfo for Test.Helpers.Order, take its Customer ref entity, and assert that the first BizDim read gives Test.Helpers.CustomerDim.